The sensor client has several faults. If the sensor link drops, callers of StartIDS, StopIDS or a config reload wait forever. Worse, a reply on the next connection can complete an old, unrelated request. Two callers issuing commands at the same time can get each other's answers. A failed config or rules upload leaves its temporary archive on disk. The reported packets-per-second figures are eight times too high. I want every request to get exactly its own answer or a clear "not connected" failure. Uploads should clean up after themselves. Packet rates should be correct.

Today the client keeps two concurrent queues, _requests and _responses. Each public command method builds a command, enqueues it on _requests, creates a TaskCompletionSource and enqueues that on _responses. The worker loop writes requests out. Each Answer it reads completes the oldest queued task. The pairing rests entirely on both queues having the same order. Each queue is thread-safe alone, but the two enqueues are separate steps. Say StartIDS and StopIDS run on two threads. One can push its command, then the other can push its command and its task before the first pushes its task. The STOP answer then completes the START caller's task. The fix is to make each pair of enqueues atomic. I take a lock on _requests around both enqueues in all three methods and note that rule in the comment on _responses. Making everything single-threaded or tagging answers with ids would mean changing the protocol. That is out of scope, because answers carry nothing to match on.

The second problem is the disconnect path. When the connection is disposed and set to null, the queues are left alone. The summary of StartIDS even says the task is never completed if the link drops. Any caller awaiting it hangs. Requests still waiting to be sent survive into the next connection. The first Answer there completes a task that belongs to the old session. So right after disposing the connection, I take the same lock and empty _requests. Then I drain _responses and complete each pending task with Success false and the error "Sensor is not connected". Holding the lock means no new pair can arrive halfway through the drain and be split. A task is dequeued only once, so SetResult cannot hit an already completed source. One side effect is that continuations may run inline while the lock is held. I should check that no caller turns around and issues a new command on the same thread in a way that matters. Reentrant locking on the same thread would allow it anyway.

The dequeue side of the worker loop does not need the lock for ordering. Each queue stays FIFO, and only the enqueue pair and the drain must be atomic with respect to each other. I do want to check whether the worker can be reading an Answer for a drained task at that moment. It probably cannot, because the drain sits on the disconnect path after the connection is gone.

Next, the config tarball and rules tarball uploads. Each calls SendFile and then File.Delete(localpath). If SendFile throws, which is likely exactly when the link breaks, the delete is skipped and the temp archive stays behind. Wrapping SendFile in try/finally deletes the file either way. Behaviour on the success path is unchanged, and the exception still propagates to the existing handling.

Last, in the stats handler the packet rates are computed with the same "times 8" factor as the bit rates. That factor converts bytes to bits and has no meaning for packets. Packet deltas should be multiplied by 1000.0 and divided by the interval in milliseconds. I extend the comment to say so. The bits-per-second lines stay as they are.

For tests, I want a direct check of the rate math. Feed onStats two samples two seconds apart: receive grows by 250000 bytes and 200 packets, send grows by 500 bytes and 4 packets. Then assert 1000000, 100, 2000 and 2. The queue fixes are harder to test without a live sensor. A useful check is that after a dropped connection an outstanding StartIDS task completes with Success false instead of hanging.